In CustomTextBox, once an edit has been confirmed, a later undo or cancel can bring back text from before that earlier edit instead of the last accepted value. Also, right-clicking the control itself shows no clipboard menu, even though the control has one. Both should behave as expected.

The key handler keeps the last accepted text in _originaltext so that it can be restored. In the branch before the Escape ((char)27) case, probably the confirm key, the code restores label.Text from _originaltext when _undo is set and then clears _undo. When _undo is not set, it leaves _originaltext alone. That means the baseline never moves forward, and a later revert returns text that is two edits old. The fix is to add an else branch that stores the current label.Text as the new _originaltext. That way the reference point updates only when an edit is accepted without undo, and the undo path keeps working as it does now. I still need to check where else _originaltext is set, so that this does not overwrite a value on purpose.

The designer already builds contextMenuClipTextBox, but the UserControl's ContextMenuStrip is never assigned, so right-clicking the control's own surface does nothing. Assigning it in InitializeComponent fixes that. I should check whether textBox or label already point at that same menu. A test should confirm that a confirmed edit followed by a revert keeps the confirmed text, and that right-clicking the control opens the clipboard menu.